The PropertyDescriptors function for INotificationserviceNotificationSentMessage reaches App through a long qualified path, CALNENIX.API.Global.App. Sibling classes are being moved to one shared way of reaching App. This one should match, so the descriptor lookup resolves the same way everywhere.

Right now the function calls CALNENIX.API.Global.App.TypeCache.GetProperties on the type returned by CALNENIX.API.Global.App.GetAPITypeForInterface for INotificationserviceNotificationSentMessage. It filters with Attribs and sorts by Properties. Across the codebase the same call is written many ways: Global.CALNENIX.API.Global.App, CALNENIX.API.Core.App, Global.[Global].App, bare TypeCache. The forms the sibling classes move to are Global.App and bare App. I switch both the TypeCache and the GetAPITypeForInterface references to Global.App and leave the interface argument, Attribs and Sort(Properties) alone. The behavior is meant to stay the same: only Bindable-filtered descriptors, with the listed names first and the rest after them.

I still need to check that Global.App resolves from inside Namespace NotificationServiceInfo to the same App object the old path reached. If it does not, the lookup could return a different type's descriptors. A test should check the returned descriptor names and their order against the Properties array.